In the edge-highlighting code of the tree-view solution wizard, some local variables have names that say nothing about what they hold. Two are called `body1` and hold the wire bodies made by joining an edge with itself. One is called `v3` and holds an edge's midpoint transformed into global coordinates. Anyone reading the highlight and examine-point logic has to work out what these hold. I want them renamed to say what they contain. Behaviour must stay exactly the same: the same bodies are added to the same parts, and the same point is examined.

In two places, the code builds a displayable copy of an edge. It calls `Body.JoinEdges` with an array holding the edge twice and a tolerance of 0.0. It keeps the result in a local named `body1`. If that array is non-null and non-empty, it copies the owning part's `GlobalMatrix` onto the first body's transform and adds that body to a highlight part. The first place adds it to `edgesPart` and the second to `selectedEdgePart`. Separately, the code that examines an edge transforms `edge.MidPoint` by the body's global matrix into a local called `v3`. It then passes that point to `_gc.ExaminePoint` with a quarter of the edge length and 0.2f.

The names are the whole problem. `body1` implies a single body, or that there are `body2` and so on. In fact it is the array of bodies that come back from joining. `v3` only repeats the type. The comments already explain what happens, but the variable names work against them.

I will rename `body1` to `joinedBodies` in both places, so the array nature and its source are clear. I will rename `v3` to `edgeMidPoint`. I am not pulling the join-and-add logic out into a shared helper, even though the two blocks are nearly identical. They differ in their target part and in how the edge is found, one is inside a try/catch, and a rename should stay a rename. The null and length checks, the `[0]` index, and the arguments to `ExaminePoint` all stay exactly as they are.

Each rename stays inside its own block, so no other code needs changes. The only risk is missing an occurrence, which the compiler would catch as an undefined identifier, or clashing with an existing local in the same scope. I need to check that neither `joinedBodies` nor `edgeMidPoint` is already declared in an enclosing scope. There is no behaviour to test that is new. At most, an existing test of edge highlighting should still pass: one body is added per highlighted edge, carrying the part's global matrix, and the examine call gets the transformed midpoint with a distance of `edge.Length / 4.0`.